After config loading finishes, the loading scene keeps clearing dialogs and starting a fresh async load of the login scene on every frame, until the object is destroyed. The transition to the login scene should be kicked off exactly once, so it stops stacking redundant scene loads.

Update polls Config.LOADED every frame, and nothing here resets that flag. Once it turns true, every later frame clears the dialogs again and calls SceneManager.LoadSceneAsync with SceneName.LOGIN_SCENE again. The async load keeps this scene drawing for a few frames, so several loads get queued before the scene goes away. The doc comment already admits this. I could add a private "started" boolean, or reset Config.LOADED. But resetting a shared config flag could break other readers of it, probably, and a private bool adds state Unity already gives me.

So right after the load call I set enabled = false. Unity then stops calling Update on this behaviour, while any other callbacks still need a look. I'll rewrite the comment to match. A test should check that, with Config.LOADED true, a few frames trigger one LoadSceneAsync call and one dialog clear.